The hex editor wrapper's public methods are named for things they do not do, so the code that uses it reads wrongly. The resource viewer passes the "show changes" setting to something that looks like an upper-case toggle. It hides "the caret" when it means to make a locked resource read-only. It answers undo and redo availability by asking about selection editing and copying. Anyone maintaining the viewer, the dual-mode editor or the main form's edit commands is misled by this. The wrapper's methods should be renamed to describe what they actually do, and every caller updated to match, with no change in behaviour.

Today the resource viewer configures and queries the hex editor through calls whose names do not match their effect. In the settings path, `settings.HexShowChanges` goes into `SetUpperCase`. When a resource loads, read-only state is set with `SetCaretVisible(resource == null || resource.IsLocked2() && !resource.GetProject().AllowsBinaryEdit())`. The toolbar enables `groupingButton` from `!hexEditor.IsCaretVisible()`. For the hex tab (case 2), undo availability comes from `CanEditSelection` and redo availability from `CanCopy`. The values passed are right; only the method names are wrong. That is probably why the main form maps Cut to `PasteSelection` and Copy to `CutSelection`, and why a comment in the dual-mode editor explains hex redo with "CanCopy".

I mean to rename the wrapper's methods after what they do: changes-visible, read-only, undo, redo, copy, paste and so on. I will then update each caller in the same pass. The other option is a translation layer, or leaving the names as they are and adding comments, but that keeps every future reader decoding the mapping. Renaming makes the call sites self-describing, and the compiler catches every missed reference to a name that no longer exists.

The risk is in the renames that swap roles. In the main form, `CanPaste` currently means "can copy" and `CanDeleteSelection` means "can paste". If I rename in the wrong order, the names can silently collide and change behaviour. I'll check each one by what it actually does, not by its old name. The caret comment above the read-only call is stale now and probably wants rewording. The dual-mode editor's redo comment needs the same care. Tests should check four things. `HexShowChanges` drives change highlighting, not letter case. A locked resource in a project without binary edits makes the editor read-only and disables grouping. Hex undo and redo follow the undo history. Cut, copy and paste in the main form still do what their labels say.